The entity classes that the client forms use, such as KVD_PATIENT, KVD_ANALYSIS, KVD_NOTIFICATION, AMBULANCE_EVENT, PATIENT_ADDRESS, BIRTH_CERTIFICATE and POST, now live under the AKUZ.Entities namespace, including its ParseDataLib and Kvd sub-namespaces. They are no longer under PELVETEC.Entities. The client forms still refer to the old namespace, so the client project no longer builds against the current entity assembly. The KVD patient form and its sibling forms need to compile again and keep working as before. Only the references to the entity types should follow the move. No behaviour should change.

The KVD patient form pulls its entity types in through using directives for PELVETEC.Entities, PELVETEC.Entities.ParseDataLib and PELVETEC.Entities.Kvd. It also names several types with their full path, PELVETEC.Entities.X. That happens for the addressLegalForDelete field and for the three selection fields SelectAnalysis, SelectNotification and AmbEvent. It also happens in the three constructor overloads that take a notification, an analysis or an ambulance event, and in the KvdPatient property that casts DataObjectAtPath. The entities now sit under AKUZ.Entities, so every one of those references fails to resolve.

Changing only the using directives would not be enough. The fully qualified names would still point at the old namespace. Inside namespace PELVETEC.Client, a name beginning with PELVETEC binds to the enclosing root namespace, so PELVETEC.Entities.X is looked up there and fails once the types have moved. I could strip the qualification and lean on the using directives. But the file also imports EHR.Entities, PHARM.Entities and STOR.Entities, and some type names may well exist in more than one of them, so short names could become ambiguous. The safest course keeps the same style and just swaps the prefix. Each fully qualified reference then becomes AKUZ.Entities.X. The KvdPatient cast already uses the bare KVD_PATIENT, and that now resolves through the new using directive.

The client namespace itself stays PELVETEC.Client, and forms still derive from PELVETECDataForm. Entity name strings passed to BaseObject.GetInstance and to LinkBox.Entity, such as "PELVETEC.ROUTE_TO_DIAGNOSTICS" and "PELVETEC.RESEARCH", are logical entity identifiers and not CLR namespaces. I leave them as they are. Whether the runtime still registers entities under those names needs a check, but it is outside this rename. The same goes for the comment in the birth certificate form that says "PELVETEC entity path". It is only prose and is harmless.

The same rename applies across the sibling forms. The birth certificate form uses AKUZ.Entities.BIRTH_CERTIFICATE, POST, WORKER, RESOURCE, SPECIALITY, PATIENT_ADDRESS and STREET paths. Its SELSARIA.Entities paths stay untouched. In RouteToPhPLaboratoryForm, the references written with global:: keep their global:: prefix but point at AKUZ. The mass screening data file form also changes. Any other file in the project that still says PELVETEC.Entities has to be found by search and changed too, or the build will still fail. The doc comments on the constructors describe how the selection fields are assigned. That behaviour is unchanged, because only the type names change and the assignments stay the same.

For verification, the main check is that the client project compiles against the AKUZ entity assembly with no unresolved or ambiguous type references. A useful runtime test opens KvdPatientForm through each constructor overload. It should confirm that only the matching selection field is set, and that KvdPatient casts a bound KVD_PATIENT without an InvalidCastException. A second test builds a ROUTE_TO_DIAGNOSTICS through GetInstance and checks that the cast to the AKUZ type succeeds. That confirms the entity factory returns the relocated classes.